The selection resolver in the OptionManager namespace is hard to read because its names do not match what the code does. The integer passed through every method is called a "feature number" but is really the robot number a feature is set on. The helper that builds AND/OR feature combinations has a name about "color descriptions", its OR-branching helper and working queue have meaningless names, and the helper that finds already-set dependents talks about "clean" features. Please give these clear, accurate names so the dependency logic can be understood and maintained. Behaviour must stay exactly the same.

Most methods in SelectionResolver take an int named featureNumber and pass it on unchanged to GetDependency, ResolveFeature and isFeatureAlreadySetted. ResolveFeature shows what it really is: a System feature gets robot 0 whatever value is passed, and a non-zero value is used directly as the Feature's robot number. So the value is a robot number, and the name makes each call site look as if it counts features. GetAllColorDescription already calls its own parameter robotnum, which shows the same value under two names in one file.

The helpers are worse. GetAllColorDescription builds a queue from the dependency's FeatureId plus the nested AND features, down to three levels below, and then multiplies that queue by every OR rule it meets. Nothing in it deals with colours. Its doc comment already describes it as building candidate combinations, so I will call it GetFeatureCombinations. The queue colorQueue holds the AND closure, so andClosure fits. I also update the doc comment example, which uses the variable name. MethodLevel takes one queue and one dependency and returns at most one queue for each of the dependency's OR features. BranchOnOrFeatures says exactly that. GetRelatedCleanFeatures returns the features that are already set and mention the id in their AND or OR lists, so GetSelectedDependents fits better, and its result in CollectFeatureIds becomes dependents instead of conflicteds. The loop variable conflictids in ResolveNestedSelection walks plain feature ids from a combination queue, so featureId is the honest name.

I am keeping this a pure rename and not merging or restructuring anything. The code does suggest cleanups: the three nested AND levels are hand-unrolled, and the copied-stack pattern repeats. Those would change control flow, though, and this task is about readability with identical behaviour. I also leave the other odd names alone, such as orFearurList, dependencys and isFeatureAlreadySetted. isFeatureAlreadySetted is a member of RoboticsOption, so it lives outside this class. The others fall outside the pieces whose meaning is most misleading, and touching them can wait.

I need care where the names reach other code. GetAllColorDescription, MethodLevel and GetRelatedCleanFeatures are private, so every call is in this class. I rename each call in BuildSelections, GetFeatures, ResolveNestedSelection, GetAllColorDescription, CollectFeatureIds and AddRelatedFeatureIds. BuildSelections, ResolveFeature, CollectFeatureIds and FindDependencyForFeature are internal. Renaming their parameter keeps the signatures the same for positional callers, but any caller that passes featureNumber by name would stop compiling. That still needs a check across the project. The XML param tags and the comments that mention featureNumber also have to follow, or they will describe a parameter that no longer exists.

Edge cases do not change, because no expression changes. The closure still starts with dependency.FeatureId, so it is never empty. The lazy SelectMany chain over lists still reads the final closure when it is enumerated. CollectFeatureIds still passes 4 as the depth, which limits the walk to five levels and ends cycles. In ResolveNestedSelection the top of the stack is still popped before each AND combination is pushed.

Tests should pin down behaviour rather than names. The doc comment's example, A ANDs B and B ORs {C, D}, should still give [A,B,C], [A,B,D] and [A,B] from BuildSelections. ResolveFeature should still give robot 0 for a System feature and the passed robot number when it is non-zero. CollectFeatureIds should still return the same id list, duplicates included, for a chain of already-set dependents. Any of these run against the code before and after the rename should give the same results.